In the component report category, the help for the calibration coefficients C0 to C3 is wired to topics whose names point at system suitability result values, not at these coefficients. Pressing help on them should open a topic about the component's C0, C1, C2 or C3 coefficient. The three MS entries (detection parameters, extraction parameters, individual detection settings) should accept one or two parameters, with the upper bound stated explicitly. The help topic should also be passed the same way at every registration in this category, matching the fraction categories, so the entries are easy to check side by side.

Each report variable in this category's setup is registered through AddVariableDescription, AddStringVariableDescription or AddCustomVarVariable, and each except retention time passes a help topic as the last argument. Today almost all of them pass it with the named form helpTopicId:. The one odd case is retention time. It builds its description object first and passes helpTopicId: (int)HelpTopicId.Component_retention_time into that constructor. I'm not touching that one, because it goes through a different call shape.

The real defect is in the four coefficient entries. ManualC0 to ManualC3, read from the calibration attribute type, are linked to HelpTopicId members whose names speak of system suitability results and a μ value. Their names also contain unusual separator characters. Whatever those topics hold, they are not about a component's calibration coefficients, so help for C0 to C3 lands on the wrong page. I want dedicated members, RepVar_Component_C0 to RepVar_Component_C3. That follows the RepVar_ naming the fraction categories now use, such as RepVar_Fraction_number. These members have to exist in the HelpTopicId enum and be mapped to real help pages, and that still needs a look outside this file. The old members may still be referenced elsewhere, so I'm not removing them from here.

The second need is the MS entries. msDetectorCategoryParameter, msExtractionCategoryParameter and individualMsDetCategoryParameter are built with only minOptional: 1. The comment says each needs at least one parameter, but nothing states an upper bound. I'm not sure what the single-argument constructor gives as a maximum. The fraction tube parameter was built as (1) and is moving to (1, 1) under a comment saying it takes exactly one argument, which suggests leaning on the default doesn't reliably say what is meant. So I'll pass maxOptional: 2 explicitly, giving one to two parameters for all three MS entries. The parameter container and editor types stay as they are. The editors, MsDetectionParameterParameterControl, MsExtractionParamsParameterControl and IndvMsDetParamsParameterControl, should probably be checked to make sure they can produce a second parameter. The containers ComponentMsDetParamsCategoryParameters and IndvMsDetParamsParameters need the same check. A limit the UI can never reach, or a second value the container drops, would be a quiet inconsistency.

For the help topic argument, I'll switch every call in this block to pass the topic positionally. The fraction category files pass their IDs positionally, and a uniform form makes this list easier to compare with them. It also stops the call sites depending on the exact parameter name across several overloads. The risk is overload resolution. With a named argument the compiler matches by name. Positionally, the topic must sit in the slot that every overload in use expects, right after the parameter description, the data id or the header. I'll rely on the build to catch a mismatch, and then check that no call quietly binds to a different overload. The string-description overload that takes a display name, header and parameter description, used for individual MS settings, is the one I'd check most closely.

Edge cases: the amount entry already uses minOptional: 0, maxOptional: 2, and I leave that alone. AddKnownVariableIdentifier registrations carry no topic and don't change. The level-tolerance entries keep their fresh ConcentrationLevelParameter descriptions and only lose the argument name.

A test should pin down several things. It should check that the C0 to C3 variables report the new RepVar_Component topic ids. It should check that the three MS variables report a minimum of one and a maximum of two optional parameters. A sweep over all variable descriptions in the category should confirm that each still carries the same topic as before, apart from C0 to C3, so the positional change hasn't moved any argument.